In two places, the 90-degree rotation code names the matrix built from the placement quaternion `nanimono`. That name says nothing about what the matrix holds. Similar throwaway names also appear in other files. Readers have to trace each variable to learn what it is, which slows review and makes future edits riskier. The wanted outcome is descriptive names, with behaviour left exactly as it is.

There are two nearly identical blocks that build a 90-degree rotation. Each one takes m_Quaternion and builds a Quaterniond q from it. It then turns q into a Matrix4d through Matrix4d.CreateFromQuaternion, transforms the axis vector jiku by that matrix to get jikuHaiti, and finally calls Quaterniond.FromAxisAngle with Math.PI / 2.0f. The matrix is only the rotation of the placement quaternion, yet it is called `nanimono`, which hides its role. I will rename it to `rotation` in both blocks and change nothing else. The redundant `new Matrix4d()` that is immediately overwritten stays as it is, so the edit remains a pure rename.

I could fold the two duplicated blocks into a shared helper. That would mix a refactor into what should be a readability pass and widen the review, so I am leaving the structure alone. The same clean-up is happening elsewhere: `nada` becomes `faceInverse` and `SyndapVertex` becomes `snapVertex`. Those are local variables too, so nothing outside their methods should depend on the names. The result should compile to identical behaviour. The existing rotation results for each axis just need to stay unchanged, and no new test is needed beyond confirming that the code builds and the rotations behave as before.